Several managed wrapper classes in the CFMediaPlayerManagedDLL namespace call `createManagedSubWrappers()` in the `try` block that runs during teardown. The sub-wrappers get rebuilt at the point where they should be released, which probably leaks or orphans them and may make repeated disposal misbehave. Teardown should release the sub-wrappers, not create them.

In each wrapper class here, and in another file of the same namespace, a `try`/`finally` block calls `createManagedSubWrappers()`. The `finally` body is probably where the native side gets cleaned up, which makes this a teardown path. Calling create there looks like a copy-paste slip from the construction code. It probably allocates fresh managed sub-objects just before the parent goes away, and the ones that already exist are never torn down. The fix is to call `deleteManagedSubWrappers()` at each of these sites. I keep the `try`/`finally` shape so the native cleanup still runs even if deleting throws. I'm not reworking the disposal pattern, because the existing structure is sound and only the called method is wrong.

Every class involved has to have `deleteManagedSubWrappers()` defined, or gain it. I still need to check that it null-checks its fields, so a second dispose or a partly built object doesn't fault. The same fix applies in the other files that share this pattern. A test should dispose a wrapper and then assert that its sub-wrapper references are cleared and not newly created. It should also check that disposing twice does not throw.